The Java ad network tests share state that leaks from one test to the next. The debug console keeps whatever earlier tests left in it. One test switches the engine's platform to iPhone partway through and never switches it back. That same test, named as if it covered which providers get built on which platform, also checks that RevMob's bridge receives the player's age and gender. I want every test in this suite, and in the other suites that start on a device, to begin with a clean console. I want that test to check only the targeting data RevMob receives, under a name that says so, so failures point at one cause.

Today the constructor starts the Android scenario, silences engine logs and resets the fake's noFill and userSkips flags, but does nothing about the debug console. Anything a previous test registered or logged there is still around. `aProviderIsMadeOnlyOnAndroidForANetworkTheConfigNames` checks three things. It builds the RevMob provider and confirms `setUserGender` and `setUserAgeRangeMin` reach the fake. It asserts InMobi yields None because the written config names only RevMob. It then sets `Application.platform` to `RuntimePlatform.IPhonePlayer` and asserts RevMob yields None. That last step changes global state, and nothing in the test puts it back. Whether a later test's constructor undoes it depends on what `AndroidScenario.startOnDevice` resets, which I should verify rather than rely on.

I will narrow the test to the age and gender bridge and rename it `revMobGetsThePlayersAgeAndGender`. The InMobi and iOS assertions go, so the platform is never flipped. I also stop forcing the lazy rewarded functions with `Assert.True(... strict != null)`. That assertion only exists to trigger evaluation, and calling `forSideEffects()` on the value says so directly. It needs the Extensions namespace imported. The two-line local `create` helper isn't needed once only one network is built. I still need to check whether the dropped InMobi and iOS checks are covered somewhere else, because this suite no longer pins them.

For the console, every suite that starts on a device should begin with a fresh one, so the constructors of these test classes each call a shared reset. The JavaAdNetworks suite, SdkCore, AdNetworks and the others get the same line. The renamed test should pin that creating RevMob's rewarded functions, with female and 30 as targeting data, produces both calls on the fake. It should do so without depending on platform or console state left by other tests.